GetConnectionString does not pick a provider the way the local database does. For MySQL it builds a string from separate server, port and credential settings instead of the configured MySQL connection string. It also picks MySQL even when SQLite is selected. Connection strings for every provider should follow the same settings and precedence as the local database.

Right now GetConnectionString replaces a null server with CommonInfo.ServerName and builds every non-SQLite string from that one server. For MySQL it assembles Server, Port (CommonInfo.MySQLPORT), Uid and Pwd from separate CommonInfo fields. It never checks UseSqlLiteProvider, so a setup with both the SQLite and MySQL flags on gets MySQL. The intent is to choose the provider the way the local database does. SQL Server keeps its trusted-connection string, and I drop the trailing semicolon. MySQL is used only when SQLite is not selected. SQLite stays the fallback, with databaseName.db in filePath.

For MySQL I take FileConfig().MySqlConnectionString and append ";Database=" plus the name. I don't rebuild it from the loose fields, because the configured string is probably where the local database's host and credentials really come from. Appending assumes that string has no trailing semicolon and no Database key already, and I still need to check that. The server fallback now happens only in the SQL Server branch, since a passed server no longer affects MySQL. A test should pin down the precedence when both flags are set, the appended database name, and the null-server fallback.